Several sales and client-management tests check database rows by invoice number alone, or by invoice number and point of sale. If another invoice or entity shares that number, these assertions can pass or fail for the wrong reason. Each check should be narrowed to the exact record the test produced.

In ReglasVentasTests, after the stock failure, the test asserts that no factura row exists for that nro_factura at pto_vta_id 12001. Other rows can share that number and sale point while differing in tipo or tipo_factura, for example another invoice type or a purchase. If any such row exists, the count is not zero and the test fails even though the rejected sale was never written. I am narrowing the query to tipo 'B', tipo_factura 'VENTA' and conciliado = 1. That should match what the second sale would have inserted, but I still need to check that those values agree with how the invoice is built.

The same problem shows up in GestionClienteTests. Those queries filter libro_diario only by comprobante, so I am adding the invoice's entidad_id. Where the test joins proceso by operacion, I limit it to processes that have journal lines for that entity. A direct entidad_id filter on l would throw away the counter-account lines, and the test needs those. The tests should still show the same cuenta_id and debe/haber totals.